The key tag group name decoding is cluttered with explicit byte casts on every element taken from the received data. The terminal display name decoding has the same clutter. Both should read cleanly while producing exactly the same names as today, single, two and three byte sequences alike, so the two decoders stay consistent and easier to maintain.

Right now the group name is built character by character from `data` starting at offset 10. Bytes below 192 go straight to `mapper.seltavanJapToUnicode`. A lead byte matching 110xxxxx, followed by a continuation byte and staying under the index bound of 15, is passed as a two-byte array. A lead byte matching 1110xxxx with two continuation bytes is passed as a three-byte array. Every element put into those `new byte[]{...}` arrays is cast with `(byte)`. A byte array initializer needs byte-typed elements, so the cast either does nothing or hides a narrowing. I want the compiler to enforce that `data` really holds bytes. Then any silent truncation turns into a compile error instead of a wrong character. This probably means `data` is already a byte array. If its declaration or its callers in other files are typed differently, that still needs a look so everything compiles.

I am only removing the casts. The lead-byte masks, the `i+1 < 15` and `i+2 < 15` bounds, the `i` increments and the fallback branches stay exactly as they are. The terminal display name decoder follows the same pattern with a bound of 20, so I clean it the same way to keep the two in step. A test should decode a group name that mixes single bytes, two and three byte sequences and a sequence cut off at the boundary, and check that the resulting string is identical to the current output.